When an older input file is brought up to date, the conversion routines ignore values that are really in the file. Every support comes out as Custom, structural flanges lose their bolt material, modulus and yield, and nozzle OD and thickness are read as zero, so branch sizes and schedules are wrong. The upgrade should read the stored support flags, flange material values and nozzle dimensions by their real key names. Defaults should apply only when a key is truly missing. As it stands, converted models quietly differ from what the engineer entered.

The updater reads old values through `GetValue`, handing it a key and a default. In these routines every key is wrapped as a regular expression anchored with `^` and `$`, for example `^R0_Support_Num$` or `^R0_STRUCFLG_{0}_EF$`. The results fit a lookup that never matches. `NumSupports` and `NumNozz` fall to 0, so those loops never run. The bolt material falls back to "Gr8 US", and the flange E, Fy and material fall back to 29300000, 36000 and "A-36". Those are exactly the defaults passed, which is what I would expect if `GetValue` now treats its argument as a literal key rather than a pattern.

So the fix is to pass the plain key names: `R0_Support_Num`, `R0_Support_{0}_Fx` and its siblings, `R0_STRUCFLG_{0}_BOLTMATL`, `_EB`, `_FU`, `_EF`, `_FYS`, `_MATL`, and the nozzle `_Num`, `_OD` and `_Thk`. That matches how the same routines already write their outputs into `ValretroFileIO.FileIODictionary`, with bare names like `R0_STRUCFLG_{0}_MATL_BOLT_Override`. I'm not keeping the regex form and teaching `GetValue` to accept both. A dual-mode lookup would hide which callers still pass patterns, and the keys here have no variable parts that need a pattern anyway, because the index is formatted in before the call.

Before I commit to this I still need to look at `GetValue` itself and confirm that it compares whole keys. If it were still a regex or substring search, dropping the anchors would be worse than the current state. `R0_STRUCFLG_{0}_MATL` is a prefix of `R0_STRUCFLG_{0}_MATL_BOLT_Override` and the other keys this very routine writes, and `R0_Support_1_Fx`-style keys sit close to their multi-digit siblings. Only an exact match makes the plain names unambiguous. I should also search the rest of the updater for other `^...$` keys passed to `GetValue`, since the same mismatch would break them too.

Some behaviours stay as they are, and I want them to keep working. The support flags must each be exactly 1 or 0. Any mix other than the recognised ones, including all zeros when keys are missing, still gives Custom. The structural flange loop counts with a Double, and a whole-number Double formats as "0", "1" and so on, so the formatted keys line up with integer-indexed ones. The bolt material comparison strips quote characters only while matching, and the custom branch still writes a fixed yield of 36000 because no old key feeds it. In the nozzle routine, OD and thickness defaults of 0.0 feed `ClsPipeData.GetNomDiaDual` and `GetSchedule`. With real values now arriving, the custom-size branch will be taken only when the lookup genuinely fails.

One consequence is that files that previously "converted" with defaults will now convert differently. That is the intent, but it means a saved model round-tripped before this change and after it may not agree. I'd note that for anyone comparing outputs.

A test should load a small legacy dictionary and run these steps. One support with all five flags at 1 should map to the matching type, not Custom. A flange with a non-listed bolt material and explicit EB and FU should produce the override entries carrying those numbers and yield 36000, while a listed material should not. A nozzle with a real OD and thickness should produce the expected dual diameter and schedule. A further case with the keys absent should show that the defaults still apply.